Blackjack mis-settles two bust cases. A player who busts while the dealer also busts gets a push, when the player should lose the bet. A doubled hand that busts is settled twice, so the bank is wrong. Each bust should be settled once, as a player loss.

In `winner()` a player total over 21 is turned into 0, the same as a dealer bust, so when both bust the two scores match and the round pushes. The doc comment says so on purpose, but it is not blackjack: the player busts first and loses. I will have the player's bust count as -1 and leave the dealer's at 0. Then a busted player always scores below a busted dealer, and the rest of the comparison does not change. The doubling bug lives in `hit()`. When `userScore > 21` it starts `stand()`, but a doubled hand already has its own stand running. That gives two `winner` passes and the bet is settled twice. I will skip that auto-stand when `isDoubled` is set, and I will not touch the double path itself.

The tests deal fixed decks. In one, a plain hit busts and the dealer busts too; it checks the dealer's cards, the "Simon wins!" message and a bank of 900. In the other, a double busts; it asserts exactly one "finding a winner" log line and a bank of 800.